Screen controls and many other UI classes fetch theme colors, bitmaps and fonts through the awkwardly named `AppContext2.Current2()` method. Callers should reach the shared application context through the `Instance` property instead, so access reads consistently across the codebase. Theming and localization behaviour must stay exactly as it is.

In this about-screen control, `ThemeChanged` takes the `Theme` from `AppContext2.Current2().ThemeColors`, appends its color dictionary to `Resources.MergedDictionaries`, and relies on the newest merged dictionary winning. `Localize` sets `FontFamily` from the context's fonts, returns early when `Localizer.IsHidden("AboutScr.PanelBody")` is true, and otherwise loads the branding bitmap. I only swap each `Current2()` call for `Instance`. The merged-dictionary growth and the early return are left alone, since changing them is outside this rename. I am assuming `Instance` returns the same shared object that `Current2()` returns. That still needs a look before I rely on it.

The same swap has to reach every caller, including the login screen, trees, order-entry controls, notification cards and the status bar with its timer hookup. The build will not catch a caller I miss while `Current2()` still exists. I can't remove `Current2()` until a project-wide search comes back empty. A test should confirm that `Instance` and `Current2()` give back the same object, and that theme and font values come out unchanged.